The generated serializer for the user data types does not build against the protobuf-net version this project references. That version's `WireType` enum has no `Varint` member, so every write method fails to compile. The partial `UserProtoSerializer` class is also split across several files that disagree on its namespace: some parts sit in `Puser` and some at the top level, so they do not combine into one class. I want the whole serializer to compile as one type against the library we actually ship. The bytes it writes must stay exactly the same as today, because stored and transmitted user data depends on them.

Right now this file wraps `UserProtoSerializer` in `namespace Puser` and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before each `WriteInt64` for the long fields. That covers `id`, `uid`, `stamp_pack_id`, `story_id`, `status`, the `choice_*` fields, `idx`, the `card_id_*` fields, `unit_skill_id`, `exp`, `level`, `score_attribute` and `passive_skill_slot`. Each field is written only when its value is not `0L`. The type references are already fully qualified as `global::Puser.StageSkip` and similar, and so is the base type `global::ProtoBuf.Meta.TypeModel`.

There are two causes. First, the protobuf-net build we reference names the varint wire type `Variant`, not `Varint`, so each `WriteFieldHeader` call fails to compile. Second, C# only merges partial declarations that share a namespace. Other pieces of `UserProtoSerializer` are declared at the top level, so this piece, wrapped in `Puser`, becomes a separate class. That breaks anything that expects one model type with all the `Read` and `Write` overloads together.

I will spell the enum member `WireType.Variant` everywhere, and I will drop the `namespace Puser` wrapper together with its closing brace, so the class joins the top-level partial. The code offers two other routes. One is to upgrade protobuf-net to a version that spells it `Varint`. That is a much larger move with its own API changes, and the job here is to match the library already in use. The other is to put every part of the partial class back into `Puser`. The other pieces are moving to the top level, though, so following them is the smaller and more consistent change. A using-alias cannot rename an enum member, so a local workaround is not an option. Because every type reference here starts with `global::`, removing the wrapper does not change how `Puser.StageSkip` and the other model types resolve.

The wire format is the main risk. A comment in a sibling file says it directly: field numbers and wire types are the contract, and switching a field away from the varint wire type makes existing data land in the wrong member or in extension data. This change must only re-spell the enum member. I expect `Variant` to be the varint wire type in this library version, but I should confirm that its numeric value is the one the reader expects. Field numbers 1 through 8 stay as they are, and so does the rule that skips zero values. Negative longs still take ten bytes, because `WriteInt64` is plain varint, not zigzag.

Other places need the same treatment. The other serializer parts carry the same `Varint` spelling, one of them also carries the same namespace wrapper, and they need matching edits. One of them also casts `null` to `Puser.MemberPicture` in a `Read` call, probably because merging the partials makes a bare `null` ambiguous between overloads. I should check the rest of the merged class for similar `Read(null, …)` calls. I also need to look for callers that refer to `Puser.UserProtoSerializer` by its old qualified name, since the class moves to the global namespace.

A test should serialize an object with `uid` set to 300 and compare the exact bytes. The sibling comment gives `08` for the field-1 header followed by `AC 02`. The test should also round-trip objects that have several fields set, one with a negative value, and confirm that zero fields are left out and read back as zero on a fresh instance. A build check that the single merged `UserProtoSerializer` exposes every `Read` and `Write` overload would catch any namespace mismatch left behind.